The weak-reference compaction in HB.NoteForm's __ENCAddToList is hard to read. It has a loop counter called valueListCount that is actually a read index, a needless i2 seed, a temporary wr, and booleans (hasAlivedWeakReference, flag) that only copy a condition before it is tested. I want the method cleaned up so that its intent is obvious to anyone maintaining it. Its behaviour must stay exactly the same: the same compaction, the same capacity trimming and the same lock handling.

Today, when __ENCList's Count equals its Capacity, the method walks the list while holding the lock. It keeps a write index i and copies each live WeakReference down from the read position whenever the two indices differ. It then removes everything from index i onward and sets Capacity to Count. The read index goes by the misleading name valueListCount and starts from a throwaway i2 that is always 0. The current entry is stored in wr just to call IsAlive. The index comparison goes through hasAlivedWeakReference, and the finally block copies lockTaken into flag before testing it. None of these intermediates carries any meaning, and the names actively mislead. I am renaming the counter to readIndex, starting it at 0 directly, and testing __ENCList[readIndex].IsAlive, readIndex != i and lockTaken inline.

I am not rewriting this with RemoveAll or a LINQ filter, even though the loop suggests it. That would change how the copying and the capacity shrink happen, and the goal is only readability. The checked increments, the inclusive upper bound num = Count - 1, the RemoveRange and Capacity calls, and Monitor.Enter/Exit with ref lockTaken all stay untouched. The edge cases are an all-dead list, which should shrink to empty, and an all-live list, where no copies happen and the list keeps its full count. A test should check that live references keep their relative order after compaction and that the lock is released. This work sits alongside similar renames elsewhere, such as the i/j to lat/lng change, which need no coordination with this file.